The ScanConverter code still uses cryptic local variable names left over from earlier work: GMPdocName for the unique output file name, FN in the cleanup loop, and DN for the job name read from the control file. A reader has to work out what each one holds, and GMPdocName suggests a format that no longer matches the "zdd" files it names. We want these locals to have names that say what they contain, in line with a tidy-up of similar names elsewhere in the core library. Behaviour must stay exactly as it is.

In ScanConverter three locals carry names that hide their meaning. GMPdocName holds the result of DocumentLoader.GetUniqueFileName for a "zdd" file in outputFolder. It then sets originalDoc.FileName and, when RootSection is non-null, originalDoc.Name without the extension. FN is the loop variable in CleanUpFiles, which deletes each entry of filesToDelete and logs an info message on IOException. DN is the job name that ReadControlFile takes from a GRP_JOB_NAME_STR line. It is logged, passed through ZdConst.ReplaceChar with InvalidFolderChars, trimmed, and stored in DocumentName. The code is correct, just hard to read, and GMPdocName names the wrong format.

I'll use zddFileName, fileToDelete and documentName. That follows the lowerCamelCase style the code already uses, for example curLine and resourceLocation. The other option is to restructure while renaming: fold the empty-string initialisation of zddFileName into its assignment, or chain the ReplaceChar and Trim calls. I'm deliberately not doing either, so that the change is a pure rename that is easy to review and carries no risk.

Two edge cases need care. documentName differs from the DocumentName property only in the case of its first letter, so keeping the explicit this on every assignment makes the two easy to tell apart. C# is case-sensitive, so the compiler would not confuse them, but I'll check I don't mix them up. The log format strings keep their text exactly. Only the argument passed to string.Format changes, so log output stays byte-for-byte the same.

The same tidy-up probably runs through other files, such as the isComplete and mCultureInfo renames. These are all locals or private fields, so nothing outside their scope should break, but a full build will confirm no other reference was missed. No new test is strictly needed for a rename. The existing tests should still show that ReadControlFile cleans and trims the job name into DocumentName. They should also show that the unique "zdd" name ends up in FileName, and in Name without the extension when RootSection is set, and that CleanUpFiles logs and carries on when a delete throws IOException.